The camera-shake step in the explosion replica presentation uses unclear local names: bodies2, dist2 and v. dist2 is a strength, not a distance. Rename these locals so the falloff code reads honestly, with no change in behaviour.

Right now the shake step finds SubsystemBodies and stores it as bodies2. It computes 5·sqrt(pressure) into a variable named dist2, even though that value is the peak shake strength. It also computes a range of max(sqrt(pressure), 0.1). For each body, it divides dist2 by (d/range + 1) into v and applies v when it exceeds 0.01. The comment above already explains the value as a strength that falls off with distance, so the name dist2 contradicts both the comment and the code. The "2" suffixes also suggest earlier copies of these variables that probably do not exist in this scope. I still need to confirm that no other bodies or strength local in the method would clash.

I'm renaming only: bodies, strength and shaking. A separate helper would be a bigger change than the clarity gain justifies. The formula, the 0.01 threshold, the pressure > 0 guard and the null check stay exactly as they are. This is part of a wider sweep that replaces placeholder names like num and result2 elsewhere. A test would only need to confirm that shake values for fixed pressure and distance are unchanged.